UpgradeAd's OnEnable and CheckForAd each store a boolean in a throwaway local called `sr` before using it, which makes two simple checks harder to read than they need to be. Tidy both so the intent is obvious, with behaviour left exactly as it is.

OnEnable compares Advertisement.ConsentStatus with 0 and stores the result in a local `sr`. It then picks defaultButtton when that is true and adButton otherwise, and assigns the result to switchButton.overrideSprite. CheckForAd stores whether overrideSprite equals adButton in another `sr` and returns it. The name `sr` says nothing, and the temporaries add a line each without carrying meaning. Inlining the expressions, a ternary on the status comparison and a direct return of the comparison, reads more plainly. I am not renaming the locals, because a descriptive name would still duplicate the expression right beside it.

Evaluation order and the comparisons stay the same, so the only behaviour to preserve is that status 0 gives the default sprite and anything else gives the ad sprite. CheckForAd must stay true only when the ad sprite is showing. A quick test can pin both sides: status 0 means CheckForAd returns false, and a non-zero status means it returns true. A similar temporary-list cleanup in SoldierSpawnInfo goes along with this.